A few local variables in this form don't follow the project's C# naming convention, which makes the code look inconsistent and trips up style checks and readers. In the two startup-registration methods the executable path and the registry key are held in PascalCase locals (`AppPath`, `Key`). In the font-loading code the settings read from the ini file use `underLine` and `Italic`, while their neighbours use plain lowercase names. Rename these locals to camelCase and match their siblings, with no change in behaviour. Registry entries, ini keys and the resulting font style should all stay exactly as they are.

Today `StartProgramInStartup` reads the executable path into `AppPath` and opens the `SOFTWARE\Microsoft\Windows\CurrentVersion\Run` key under the current user into a local named `Key`. It writes a value named after `Application.ProductName` containing the quoted path, then closes the key. `RemoveProgramFromStartUp` opens the same key into `Key` and deletes that value, passing false so a missing value isn't an error. Further down, the font settings come from the `FONT` section into locals. `underLine` and `Italic` break the pattern set by `faceName`, `size`, `bold` and `strikeout`, and each flag is compared against "1" to toggle a `FontStyle` bit.

The whole problem is naming. C# locals are conventionally camelCase. `Key` and `AppPath` look like types or properties, and `Italic` reads like the `FontStyle.Italic` member it sits next to. For the registry local I'll use `registryKey` rather than plain `key`, because it says what it holds and can't be confused with the `RegistryKey` type. `appPath` simply matches `appName` beside it. In the font code, `underline` and `italic` match the other flag locals. Only the C# identifiers change. The string literals "Underline" and "Italic" passed to `ini.GetSetting` stay the same, so existing ini files are read as before.

These are method locals, so nothing outside the methods refers to them and no other code needs updating. I do need to rename every use inside each method, including the `SetValue`, `DeleteValue` and `Close` calls and the two `if` checks, so the file still compiles. I'm deliberately not changing behaviour here. `OpenSubKey` can return null and the key isn't disposed on exceptions, but that's a separate concern and belongs in its own change.

There's no new logic to test. The build succeeding confirms every reference was renamed. If tests exist, they should confirm that the ini settings still produce the same `Common.messageFont` style bits, and that the Run value is still written under the product name with a quoted path and removed again.